The utility that builds a burrow interaction object no longer fits the current `InitializeStimuli` signature on `BurrowInteractable`, so the setup call breaks. It has to build again while configuring the same stimuli as before: only charm is disallowed, and the ignore time stays one second.

Right now the helper adds a `BurrowInteractable` and calls `InitializeStimuli` with named arguments: `allowBounce`, `allowSpin`, `allowFling`, `allowCharm`, `pauseVelocity`, `preventAutoNearBurrow`, `shouldReset`, `timeToIgnore`, `snapToGround`. Named arguments bind to parameter names. The method is probably being changed elsewhere, so those names stop matching. I could rename each argument to the new names. Passing the values by position instead ties this call only to the parameter order, so later renames won't break it. That assumes the order is still bounce, spin, fling, charm, pauseVelocity, preventAutoNearBurrow, shouldReset, timeToIgnore, snapToGround, and I still need to check that against the current signature.

The risk with positional arguments is that eight of the values are bools. If the order ever shifts, the compiler won't catch it and two flags will swap silently. The existing comment about charm and the one-second ignore time should stay as documentation. A test should build the object and check the resulting stimulus settings. Bounce, spin and fling should be allowed and charm disallowed. Velocity should pause, and auto-near-burrow prevention, reset and snap-to-ground should all be off. The ignore time should be one second.